When I open a server that the Citrix broker does not return, the server window shows data left over from the server I opened before it. I can see that server's users and session count, and the window pings and queries the old machine over WMI. If no address is known, the ping can fail outright. The maintenance-mode toggle and the second query on load also seem to re-run earlier PowerShell commands. I want an unknown machine to show an empty session list, a red ping and "--" for the WMI fields. I also want each PowerShell step to run only its own commands.

On load, the window reads the machine from the broker with get-brokerMachine. Inside the result loop it writes the machine's address and Uid into Server.Globals.SrvIP and Server.Globals.SrvUid. Those globals persist between form instances, and nothing resets them before the loop. If the broker returns no machine, the loop body never runs and the previous server's values survive. The sessions query then filters on that stale SrvUid. The ping and the WMI section then work against whatever address is left over. I think this is the cause of the wrong users and wrong machine data. My fix is to reset both globals to empty strings right after Invoke and before the loop. A missing machine then means "no address, no Uid" and does not mean "the last one we saw".

With the address empty, the ping needs care. Ping.Send with an empty host does not return a failed reply; I expect it to throw. So I skip the call when textBoxIPAddress is empty and let the reply be null. I compare with reply?.Status, so a null reply gives red, the same as a timeout. The WMI block already has a skip path for TCP135 == 2: it sets "--" and disables buttonGpoSrv. I extend that condition to an empty SrvIP instead of adding a second guard, so both cases get the same display. I also update the comment above it to match.

The second problem is the reuse of one PowerShell object. Several places set variables, call AddScript and Invoke again on the same instance. AddScript appends to PS.Commands, so each later Invoke probably replays the earlier scripts as well. In the load path, the session query would re-run get-brokerMachine. In the maintenance click handler, the Stop-LogHighLevelOperation step and the final re-read would repeat Set-BrokerMachineMaintenanceMode. This holds for both the on and the off branches. I call PS.Commands.Clear() before each new AddScript sequence, and not only at the load site. A separate PowerShell instance per step would also work, but the code already shares one runspace variable setup. Clearing keeps the change small and matches how the blocks are laid out. The other form with the desktop group queries has the same pattern and gets the same treatment.

Each Runspace is created and opened outside the PowerShell using block and closed by hand. If Invoke throws, the runspace leaks. I switch these to using declarations so disposal happens on any exit. That requires C# 8, and the project's language version still needs a look. The same change applies across the other forms that follow this pattern.

Edge cases: if the broker returns several machines, the last one still wins, which stays as documented. If a real machine has an empty IPAddress, it now also skips WMI and shows red. I think that is right, because the old code had no usable target either. With SrvUid empty, the sessions query should return nothing, so the count shows "0". That depends on how the filter compares an empty Uid, and I will confirm it in the test.

A test should open a known server, close it, then open one the broker does not know. It should assert an empty listViewSrvuser, a count of "0", a red ping, "--" in the WMI text boxes and an empty listViewProcess. For maintenance, the test should check that the machine state and the logged high-level operation come out as expected, with no duplicated toggles.